Error handling in the CloudStorage code throws `ApiException2`, a second exception type next to the one callers expect to catch. All library failures (HMAC, I/O, HTTP/2 fallback, file creation) should surface as the single `ApiException` type, keeping the same error codes and messages, so callers need only one catch.

In this file, every failure path throws `ApiException2`. That covers an unsupported HMAC algorithm (code 19, naming the algorithm from `parts[0]`), any exception around the hash computation (code 19 with `ErrorMessage(e)`), and wrapped exceptions in the general and `IOException` catch blocks. The same type is thrown across the request sender and the file-writing code. A caller catching `ApiException` misses all of these. I want one exception type, so every throw site and every `ErrorMessage` call moves to `ApiException`. Codes, messages and wrapped inner exceptions stay exactly as they are.

This only works if `ApiException` has the same constructors used here: (code, message), (inner exception), and (inner, code, message) for the attached-file case. It also needs a static `ErrorMessage`. I still need to check that. After that, I need to find any remaining references to `ApiException2` and delete it. A test should assert that an unsupported HMAC algorithm raises `ApiException` with code 19 and the same message text.